The retry predicate that decides whether opening a USB device should be tried again binds the caught exception under the name `udex`, which is unclear and does not match the exception type. Rename it so the code reads clearly, with no change in which errors get retried.

The retry call wraps CreateHLinkTransport in RetryHelper.LogarithmicRetry, with a minimum delay of 25 and a maximum of 1000. Its predicate pattern-matches the exception as a UsbException and retries only when the Code is ERROR_NOT_SUPPORTED, ERROR_BUSY or ERROR_NOT_FOUND. The pattern variable is called udex, which is hard to read and looks unrelated to UsbException. I am renaming it to usbEx, which follows the type name in ordinary camel case. The name only exists inside the lambda, so nothing outside it is affected.

The set of codes, the attempts count and the delay bounds stay exactly as they are. This is a readability change only, not a chance to adjust which errors are treated as transient. No other file changes alongside this one, and I still need to check whether other files use similar abbreviations that should be renamed the same way for consistency. No test should need to change, since behaviour is identical. An existing test, if there is one, should keep showing that not-supported, busy or not-found errors are retried and that other codes are not.